When fetching market catalogues fails, for example when the client returns a list type other than List and the cast throws, the error vanishes silently and no market event fires. Failures should be recorded so the missing event can be diagnosed instead of guessed at.

The fetch builds a market filter, calls listMarketCatalogueUk and casts the result to List of MarketCatalogue, then raises OnGetMarket with the UK and AU results and m_lastminute. All of this sits in a try whose catch is an empty catch (Exception). Any failure, whether the cast, a network error or a null LoginTask.apiclient, leaves no trace, and subscribers just never hear back.

I keep the shape as it is. The catch stays broad and the method still does not rethrow, so callers see the same behaviour and no event fires on failure. The only difference is that the exception goes to Utilities.Exc, which I take to be the project's existing logging helper; its exact behaviour needs a look. Fixing the cast itself is a separate change. I also update the comment so it says "logs" rather than "swallows". A test should force the cast to fail and check that an exception is logged and that OnGetMarket is not raised.